The encrypt and decrypt helpers create an Rfc2898DeriveBytes key-derivation object each time they run and never release it, so its resources linger until garbage collection. The object should be released right after the key and IV are taken, everywhere this pattern appears.

Today each helper builds an Rfc2898DeriveBytes as pdb, reads 32 bytes into encryptor.Key and 16 bytes into encryptor.IV, and then leaves pdb alone while the MemoryStream and CryptoStream work runs inside using blocks. Rfc2898DeriveBytes is disposable, so every call holds its internal HMAC state until the finalizer gets to it. That is easy to miss because the streams around it are already disposed properly. Once the two GetBytes calls finish, nothing else reads pdb, so I can release it at that point.

I could wrap pdb in a using block instead. But that would re-indent the whole stream section for little gain, so I'll call Dispose right after the IV is set. The drawback is that if GetBytes throws, pdb is not disposed on that path. I accept that as rare.

The same pattern exists in both methods here and in another class in the LOGIC namespace, so I'll apply the same fix to all four places. Key and IV are copied into the encryptor before disposal, so nothing downstream reads from pdb after it is released. A test should round-trip a string through the encrypt and then the decrypt helper and confirm the output matches the input. It should also confirm that ciphertext produced before the change still decrypts to the same value.